In KGFSkyBox, the private field that caches the followed camera's transform is misspelled as "itsCameraTranform". This makes the code harder to read and search, and it stands out next to the correctly spelled fields. The field should be renamed to the correct spelling, with no change in how the skybox behaves.

The field is declared as itsCameraTranform next to itsTransform and itsCamera. It is assigned when a new, non-null camera differs from itsCamera. It is then read to copy only the camera's position onto itsTransform, so the box stays centred without rotating. I want to rename it to itsCameraTransform in the declaration, the assignment and the null-checked position copy. Keeping the field and just adding a comment would leave the typo in every use, and a plain rename carries no risk.

The field is private and not serialized. It has no HideInInspector or SerializeField attribute, unlike itsTopMeshRenderer. So renaming it should not drop any saved scene data. Other classes can't reach it, but a search for the old spelling is still cheap. No new test is needed. The existing behaviour is still worth checking: the box follows the camera's position only, and the last camera stays in use when no main camera exists.